The nonlinear analysis component offers Arc-Length, Newton-Raphson and Dynamic Relaxation modes. Today each mode only declares its inputs and outputs and never runs its solver, so picking a mode does nothing useful. Each mode should read its model and settings, run the matching analysis, and output the deformed model, maximum displacements (cm), energies (kNm), an info text and the load factors. A model that cannot be calculated should give a warning. A solver failure should give an error. If the analysis stops before load factor 1, the user should get a warning saying how far it got.

In the Arc-Length sub-component, the class registers its evaluation unit: the number of load steps, the initial load factor, the maximum and target equilibrium iterations, the equilibrium tolerance and the maximum load increments, each with a default and marked optional. There is no SolveInstance here, so nothing reads these values or calls Quadaria.Algorithms.NonlinAnalyze_ArcLength.solve. The Newton-Raphson and Dynamic Relaxation sub-components look the same. The solvers exist, but the Grasshopper side never reaches them.

All three modes need the same three things. They read the model from input 0 and stop if it is missing or not fit for calculation. They write the same five outputs: the model, displacements converted to cm, energies converted to kNm, the info string and the lambdas. They report when the load path ends early. I will add these as internal static helpers on the Arc-Length class: readModel, setOutputs and limitMessage. The other two sub-components will call them through that class. This avoids a new shared base class and leaves the existing class layout alone. Each SolveInstance then only needs its own input reads and its own solve call. The shared outputs match Component_NonlinAnalyze's five outputs. The unit's own input indices are offset by one from the DA indices, probably because the model input comes first, so I still need to check that Arc-Length's values really sit at DA 1 to 6.

Edge cases. When DA.GetData(0) finds no model, readModel returns false and leaves the message blank. A missing upstream connection is normal, so it should not raise a warning. An unfit model gives a warning using model.fitForCalculationMsg(). Each solver call sits in a try/catch that turns any exception into an Error-level message and returns before any output is set. The solver hands back the model through an out parameter, and I pass the same variable, so the outputs show the deformed model.

limitMessage returns quietly when the last lambda is at least 1. Otherwise it sets a warning: "No equilibrium found beyond load factor" followed by the last lambda, or 0 when the list is empty. An empty lambda list therefore counts as stopping short and never triggers an index error. The message is set after the outputs, so partial results still reach the canvas alongside the warning.

A test should cover limitMessage in three cases: an empty list gives the warning with 0, a final value of exactly 1 gives no message, and a final value below 1 gives the warning with that value. It should check that readModel returns false with a warning for an unfit model and false with a blank level for missing input. For each mode, it should confirm that a thrown solver exception becomes an Error and leaves the outputs unset. It should also confirm that displacements and energies come out converted to cm and kNm.